In Training Mode, swapping roles sometimes triggers an extra reset right after the swap. The player then sees the opposite role, with the wrong font and camera. A swap should end the current turn exactly once and leave the new role shown correctly.

In the training controller, SwapRolesAndRestart swaps roles and cancels any pending LaunchRandomBall and FinishTurnWithSlider invokes. It then calls FinishTurn explicitly, because routing through SwipeCancelled fails. A FinishTurn that was already scheduled through Invoke survives the swap, though. It fires a second time, which probably causes the in-between reset and flips the displayed role back. The fix is to cancel the pending "FinishTurn" invoke together with the other two, before the explicit call. I am keeping the explicit FinishTurn here and not using the penalty controller's StartTurn path, because the existing comment says the training flow relies on it.

The same cleanup also belongs in the penalty controller's restart path. It cancels CoinFlipFinished, FinishTurnWithSlider and FinishTurn there instead of UIControl doing it from outside, so those calls come out of UIControl's Restart. A test should check that after a swap in single-shot training, FinishTurn runs once and the role, font and camera match the new role.